The firmware uploader code carries leftover clutter. There are temporaries that only get returned or printed, redundant byte casts, a stale inline comment on a sleep, and loop variables with names that say nothing, such as s1 and st. Related files have a misnamed checkbox and a misspelled parameter. The code should read cleanly without any change in behaviour, so that later fixes to the upload path are easier to review.

This file has several small readability problems. getComPortNumberFromSerial sets PortName to "-1" and then overwrites it with the result of getPortNumberFromSerial(CP_VID, CP_PID, serialNumber), so the "-1" never has any effect and the method can simply return the call. Near the serial-number loop, a local len exists only to feed MessageBox.Show. writeFlashHighByte casts a byte parameter to byte. The Thread.Sleep(20) after writing "S" has a trailing triple-slash comment about 250kbps communication, which is not a proper doc comment, so I am dropping it. The port scan after Thread.Sleep(1000) uses s1 and st, and I am renaming them to portNames and portName to match the same cleanup in the other files.

I am deliberately not changing behaviour. The MessageBox showing the length stays, and so do the sleeps and the byte sequence 0x43 followed by the value. Inlining is safe because each removed local is used exactly once. A rename cannot clash with anything inside the foreach scope, but I still need to check that portName is not already declared in that method. There is nothing new to test. A build plus a normal upload run, confirming that the port matching and the flash high-byte writes behave as before, should be enough.